Calling the vector and transform helpers in GenericTool is clumsy. Every call has to spell out the class and pass the vector as its first argument. Moving an object along a single world axis means copying its position, editing one field, and writing it back each time. The new creation-map and battle code uses these operations often. It should be able to call them directly on vectors and transforms, without breaking any existing callers.

GenericTool is already a static class, so its static methods can become extension methods by putting `this` on the first parameter. I'm doing that for AngleSigned, GetDistanceWithoutYSq and GetDistanceWithoutY, which take Vector3 as their first argument. Existing calls written as GenericTool.AngleSigned(a, b, n) still compile unchanged, so no call site is forced to move. GetDistanceWithoutY calls GetDistanceWithoutYSq(a, b) in static form, and that stays valid. I'm leaving SetXZ and the local setters such as SetXLocal as plain statics for now. SetXZ returns a new vector rather than acting on its target, so making it an extension would read oddly.

The transform side is missing world-position setters. I'm adding SetX and SetY as extensions on Transform. Each one reads transform.position, changes that single component, and assigns it back, because Unity's position getter returns a copy. Extensions on Vector3 receive a copy of the value, so none of them can mutate the caller's vector, and that is correct for these read-only helpers. Before committing, I still need to check whether any other static class in the project already declares extensions with the same names and signatures, since that would make calls ambiguous. A test should confirm that SetX and SetY change only their own axis and leave the other components untouched.